Opening a view whose path is already open creates a second copy: every call instantiates the prefab again and stacks another instance in the layer. Repeated button clicks therefore leave duplicate panels on screen, and one close destroys them all at once. Each path should have at most one live instance. Asking to show an already open view should bring the existing one to the top of its layer, and closing should remove that single view.

Right now `ShowView` always calls `Resources.Load` and `Object.Instantiate` under `WindowManager.GetWindow(layer)`, moves the new object to the last sibling, and appends it to a `List<GameObject>` in `mOpenViews` keyed by path. Nothing checks whether the path is already tracked before instantiating, so duplicates pile up. `CloseView` removes the whole list and destroys every entry, which only hides the problem. Since a path should map to one view, I'm changing the dictionary to `Dictionary<string, GameObject>`. `ShowView` will look up the path first and only load and instantiate on a miss, storing the new object. In both cases it then calls `SetAsLastSibling`, so a view that is already open rises to the top of its layer, which matches the existing comment about the last opened view. `CloseView` then destroys the single object and invokes `onClosed` as it does now.

I could keep the list and just check whether it is empty, but a list would then only ever hold one item, which is misleading. A known edge case: if a view is already open on one layer and is requested on the other, the existing object stays in its original layer. The lookup is by path only. Another is a view destroyed some other way than `CloseView`. The stale entry would make the lookup return a destroyed object, and callers that do that probably need a look. A test should cover three things. Showing a path twice returns the same instance and leaves one child. The second show moves that child to the last sibling. Close followed by show creates a fresh instance.